The start-point cell in the result grid shows wrong coordinates: digits that are legitimately zero at either end get stripped, so a point like 100,200,0 turns into 100,2. Scale text that begins with a decimal number followed by "*" also breaks scale parsing. Both should display and parse correctly.

When a start entity is chosen, the code joins ent.CenterPt with commas and calls Trim('0', ','). The intent is to drop a zero Z value, but Trim removes every '0' and ',' at both ends. For "100,200,0" it strips the trailing zero and comma, then the zeros of 200, leaving "100,2". A leading zero, as in "0.5,…", also loses its '0'. I will remove only a literal ",0" at the very end with a regex anchored by $. That leaves ",10" and other non-zero last coordinates alone. Regex probably resolves already, since the scale parser in the same file uses matches, but I still need to check the using directive.

In the scale parser, when the first numeric match is immediately followed by "*", the code calls int.Parse on it. A value such as "1.5*…" makes int.Parse throw. I will take that branch only when the match has no '.', so decimal prefixes fall through to the rest of the method. Tests should pin down "100,200,0" showing as "100,200", "100,200,10" staying unchanged, and "1.5*…" not throwing.